The address-editing dialog has no test for how the "file as" value behaves. It needs one. Picking an entry from the offered list should count as a standard name permutation. Typed text should count as custom. Cancelling should bring back the original value. Without a test, regressions in editing go unnoticed.

The J43 tests already cover AddressBookEntry's NamePermutations and the search box. The editing wrapper, EditedAddress, is not pinned down. I mean to cover it with one fact. I build an entry from "John Smith\r\nRome" with the flag set to true, then wrap it with false. I assume the flags are the ones the other tests and the class use, but I still need to look at what the second constructor argument means. Setting AddressFileAs to "Smith, John" should report IsDefaultPermutation true and PermutationIndex 1. That index probably follows from "John Smith" being the permutation at index 0.

Next, typed text such as "Johnny" must flip IsDefaultPermutation to false and set IsModified. Then ClearModifiedFlag acts as the cancel path. It should revert AddressFileAs to "John Smith" and clear IsModified. The test only asserts on the public API; it changes no production code. If any assertion fails, that points to a gap in EditedAddress that I would have to look into separately.